When a player quits (which saves) and then continues, the world comes back, but the game's time and weather state does not reliably come back with it. A game saved while paused should return paused rather than running. The season's snow clouds should be back too, one over each island, exactly where a fresh season would place them. Pressing Space afterwards should resume play at normal speed (speed 1). Players expect a continued game to look and behave like the one they left. The save/continue test should cover this.

The save/continue test currently checks the trade, the follower's walk to the monument, positions and the exception count after reloading. It says nothing about the time controls or the season visuals. In `SeasonManager`, snow clouds are made when the season changes. Each cloud is instantiated at the prefab's local spot under the manager's transform. Its real place over the island is only handed to it through `SetPosition(Behavior.Constant(...))`, so the transform sits in the wrong place until that behaviour runs. In a paused game, that may not happen at all. After a load, nothing I can point to rebuilds the clouds for the loaded season, so a continued game probably comes back without them.

My fix has two parts. I give `SeasonManager` a hook that runs after deserialization and calls `SetSnowClouds(currentSeason)`. I also compute the island position up front and pass it straight to `Instantiate`, so the transform is right from the first frame. `SetPosition` stays, fed with the same value. Firing `OnSeasonChange` again after a load looks tempting, but it would probably do more than lay out clouds, so I keep the hook narrow. I still need to check that the load path calls the hook, and that the pause state is kept in the save.

For the test, I extend the scripted input with a wait and a Space press after F2, so the game is paused before it is saved. I add a helper that finds toggles under `Canvas/TimeSpeed`. The test should pin down these things:
- A new game starts on `Speed1`.
- After continuing, `Pause` is on and the season is Rain (true for seed 1).
- Exactly one `SnowCloud` has x and z distances to each island that add up to less than 0.01.
- After Space, game time advances and `Speed1` is on again.